The table designer tests do not act the way a user does. They add a column by writing straight into the grid's data source, and they choose the column to delete by row selection, always picking the last one. Because of that, a Delete Column that drops the wrong column could go unnoticed. The tests should type a new column in and delete a middle column the user has clicked into, for each database, and check that only that column is dropped.

Today the edit-table test adds "qty" by calling Rows.Add on the DataTable behind grdColumns. That skips the grid's new row, its editing control and its commit, which is the path a user's typing takes. The delete step calls ClearSelection, sets Rows[2].Selected and clicks DeleteColumn. Row 2 is the last column, so the test cannot tell whether the designer drops the column the user is on or simply the last one. A user clicks into a cell, which sets CurrentCell, so the test should do the same. I still need to confirm which of the two the DeleteColumn handler reads.

I'll put two helpers in the shared test base so the MySQL and SQL Server tests can both use them. One types into the grid's new row: for each text it sets CurrentCell on the next visible column, calls BeginEdit, sets the text of EditingControl and calls NotifyCurrentCellDirty. Then it moves on to the following visible column so the last edit is committed. I skip hidden columns because the data source probably has a hidden leading column. This means there must be one more visible column after the last text, otherwise the index runs out. The other helper opens Edit Table, puts CurrentCell on ColumnName of the given row, and clicks DeleteColumn and then SaveTable. Both tests should delete row 1, the middle column "title". They should then check that the script drops title, that the MySQL script never mentions qty, that the SQL Server script is exactly the single DROP COLUMN title statement, and that the columns left are id and qty.